When no debug logger is attached, the status callback treats disk read sector status 112 with results -1 or -2 as a real sector error. It sets the error status text and reports the error, and the drive gets pulled from the play source list. These results should be ignored whether or not logging is on. Separately, reading metadata records truncates pointers in 64-bit processes and should work there.

In StatusCallbackMethod, the case for 112 checks whether pData is -1 or -2. It only returns 0 inside the DebugLogEvent != null block. With no logger, execution falls through. StatusText becomes "DISK READ SECTOR ERROR", and the error path runs, probably including HddReadSectorError. So whether a status counts as an error depends on whether logging is on, which is clearly unintended. I will keep the log call conditional and move the return outside it so both results always exit early. I will also rewrite the comment to say this. A test should build CallbackClass with no logger and send 112 with -1. It should assert that HddReadSectorError is not raised and the status text is unchanged. With a real value like 5, it should assert that both happen.

The metadata loop computes each record address from pMetaData.ToInt32(), which truncates addresses in a 64-bit process. I will switch to ToInt64 and cast idxCount to long so the offset is computed in 64 bits. The stride stays the marshalled size of META_DATA_EXT.